The profile-graphic tool opens its profile window through a different helper than the other profile tools, so its window handling can differ from theirs. Choosing a graphic line should open the profile window, or, if it is already open in this mode, redraw it there.

Right now the profile-graphic tool calls SurfaceLayerHelpers.ET_DisplayPolyline with cePROFILE_GRAPHIC from two places. One is after it tags the element's CustomProperty with ceGRAPHIC. The other is after it projects the polyline into the map's spatial reference. The sight-line and cross-section tools reach the profile window through SurfaceLayerHelpers.es and the feature tool through ET_DrawPolyline, so window reuse probably differs between tools. I'll give SurfaceLayerHelpers one shared entry point and point all four tools at it, rather than patching ET_DisplayPolyline on its own.

The shared routine does nothing when the polyline is Nothing. If the open form's DisplayType matches the mode, it draws the new profile in that form and activates it. Otherwise it closes any open form and creates a new one. Reuse therefore depends on cePROFILE_GRAPHIC equalling what the form reports as DisplayType, and that still needs a look. A test should check two things. Selecting two graphics in a row should reuse one window. Switching from a cross-section profile should replace the window.